The auto-update tests include one that checks, end to end, that Download with the final flag set replaces the install folder with the unzipped package, deletes stale files and removes the temporary folder. That outcome should no longer be asserted here, leaving these tests focused on download behaviour such as resuming by ETag.

The test Download_ReplacesTheInstalledFilesWithTheUnzippedPackage starts a VersionApiServer on a free prefix and serves a zip holding app.txt and plugins/p.txt. It seeds an install folder with app.txt set to "v1" and an extra old.txt, then calls runner(install).Download(url, "v2.zip", true). It asserts that app.txt reads "v2", that the nested plugin file reads "p2", that old.txt is gone, and that the folder named by UpdateConfiguration.TemporaryFolder has been deleted. That ties one download test to the whole install step: unzipping, deleting stale files and cleanup.

I am deleting the test outright rather than loosening single asserts. Every one of its asserts is about the install step, so a partial version would check almost nothing. The ETag resume test that follows stays as it is, along with the freePrefix, installFolder and runner helpers it uses. Since other files change too, I still need to check whether any remaining test, or another test file, covers install replacement, and whether the zip helper still has a caller once this test is gone.